The HUD submenu's settings and language-settings buttons call QueuePopup with argument names that probably no longer match UIManager's parameters, so the project will not build. The calls should compile again and open both popups exactly as they do now.

Both handlers call ServiceLocator.UIManager.QueuePopup with the named arguments tinted and queue_after_startup, followed by a positional -1. C# allows a positional argument after named ones only when each name matches a parameter in that same position. So if QueuePopup's parameters are now called something else, these calls fail to compile. Other call sites point the same way: surviveSceneLoads/asap, closeActiveFocused/focus, dimmed/ignoreDepth and throwException are all being removed. The popup API's names have probably drifted.

I'll pass true, false, -1 by position. That keeps the values and their order, and it does not depend on whatever the parameters are called today. Guessing the current names and renaming the arguments would break again the next time they change. I still need to confirm that the second and third parameters of QueuePopup mean what tinted and queue_after_startup meant here. If the order changed, positional values would quietly swap behaviour. The check is that the project builds and that the Settings and LocSettings panels still open tinted and are not held until after startup.